There is no test covering what happens when a player loses a level by letting the corners fill up. I want that path pinned down: the lose sound plays, the screen shows "The corners are full! You lose." with a Replay button and no Next button, Replay starts a fresh board, and Menu returns to the world picker.

The level-play tests cover winning and saved progression, but as far as I know nothing exercises losing. A lose screen that sometimes keeps the board, offers Next, or sends Replay somewhere wrong would go unnoticed. Playing a real game into a loss would be slow and flaky. The debug key sequence "key a+m" spawns five new shells each time, so I can fill the corners reliably. I repeat it fifteen times with short waits. I'll start from a save that unlocks world 1 level 5 and reuse the existing Saved, Repeat, Screens and World1Level helpers rather than building new scaffolding.

The test should check a screen before filling: board row 0 is empty and no lose sound has played yet. After filling, it should check for the lose sound, the exact lose message, "Replay", and the absence of both "Next" and any board rows. After pressing Replay it should check that the timer reads "00:00" and a full board is back (row 8 present). A second fill followed by Menu should land on the world picker showing "Sea". If the app behaves differently, the test will show where.